When saving a Menu with an automatic transaction, a failure in the save call leaves the transaction that was begun neither committed nor rolled back, because the cleanup skips it. Any exception thrown after the transaction starts should still lead to the transaction being settled.

Right now, inside the save method, `transactionHasBeenCreated` only becomes true after `CacheRepository.Menu.SaveAsync` returns. If `SaveAsync` throws, the catch records the error, but the finally block sees the flag as false. It never calls `ClsCache.TransactionDestiny`, so the transaction begun by `BeginTransactionAsync` stays open. The comment in the finally block even says it is reached only after the save returns without throwing. The flag is also set when `autoTran` is false, though the `autoTran` check hides that.

I'll set the flag right after `BeginTransactionAsync` inside the `autoTran` branch, and update the comment to match. With `ret.HasError` true after the catch, `TransactionDestiny` can then settle the transaction on failure. Moving the whole cleanup into the catch block would be the other option, but it would split the two paths apart. A test should make `SaveAsync` throw with `autoTran` on and check that `TransactionDestiny` runs with the error flag set.